The single-target OnAttack overload on UnitController goes through a shared onAttackDatas list field. It clears and refills that list, then queues a copy of it on every call. This is needless shared mutable state and extra copying. Each call should just queue its own attack data, with the queued behaviour unchanged.

Right now the single-target OnAttack builds one StAttackData from the targets and the direction. It clears the class-level onAttackDatas list, adds the item, and then passes a new List copied from onAttackDatas to the list-based OnAttack. Because of that copy, the shared list only ever acts as a scratch buffer. It holds one element for a moment, and the copy throws away any reuse gain the 64-capacity preallocation was meant to give. It also leaves a field whose contents hang around between calls for no purpose. Building a new one-item list directly from item gives the list-based overload the same input with less work.

Once nothing else uses onAttackDatas, I can delete the field. I still need to check other partial parts of UnitController for readers first. A test should check that two back-to-back calls queue separate lists, each with its own targets and dir, so a later call cannot change an earlier queued attack.